When the larger prayer draw, the one unlocked at VIP 1, completes, the result panel shows the score for ten prayers rather than for the items actually rolled. Fifty items at a PrayScore of 1 each should show a score of 50. The panel should report the score of whatever was drawn, so players see what they really earned.

Today the draw callback in ActivityPrayUILogic adds one 0 flag to hotList for every rolled item. It then computes the score as m_CurPrayConfig.PrayScore * m_TenTimes and fires Event_InitActivityPrayShowPanel with that value. The larger draw sends the same draw message as the ten-times draw, so it ends up in this same callback. Its score is therefore always scaled by ten, whatever nRoll contains. The simplest correct source for the count is nRoll itself, which is already the list of rolled items. Multiplying PrayScore by nRoll.Count makes each draw score its own size. I prefer that to adding a separate multiplier or draw-type flag, because those would have to be kept in sync with the messages. For the ten-times draw, the result should stay the same as long as the roll returns ten items.

The test extends the existing prayer test. It covers the ten-draw case first, then sets PlayerDataPool.VipLvl to 1, waits for the prayer window, and clicks the button at index 6 of m_lstUIButton. It restores the original VIP level right after the click so a failing assertion doesn't leave it changed. Finally it checks that label 0 on the result panel reads "50" and closes both windows.